Printing or loading bills breaks or comes out wrong when a bill has more than one payment-account line (BakDly or DlyA rows with UsedType '2'). The header comes back once per account line, so one bill shows up several times. For order bills, the paying-account field can fail with a "more than one value" error when several bills are requested together. It can also show an account from a different bill. Each bill should come back as exactly one header row, and its paying account should be one account that belongs to that bill. Fixing this gives correct, non-duplicated bill output.

Two patterns in this query builder produce the trouble. The first is the derived table kk, which most header branches (draft and non-draft) join on vchcode. It selects vchcode, AtypeId, UserCode, FullName and the line total from the UsedType '2' rows of bakdly or DlyA, joined to Atype. It groups by all five of those columns, so the grouping does nothing to collapse rows. A bill with two or more payment lines gives kk several rows for the same vchcode. The left join from Dlyndx then repeats the whole header once per line.

The second pattern is the PayMoneyAccount scalar subquery, which appears in the "Woolorder" detail query and in the order header query. It filters BakDly with c.vchcode in(BillNumberID) and is not tied to the outer row at all. When several bills are requested, or one bill has several usedtype '2' lines, the subquery can match more than one row and SQL Server rejects it. Even when it matches exactly one row, that row may belong to a different bill than the row being printed.

For the subquery, I am changing the filter to c.vchcode=a.Vchcode and adding top 1. Each row then gets an account from its own bill, and the query no longer fails when there are many matches. The vchtype filter stays. In Woolorder the exclusion of atypeid '000040000390000' and the isnull(...,'') wrapper also stay. In the order header there is no isnull, so a bill with no matching line still gets NULL.

For kk, I want one row per vchcode while keeping the same column names, so the outer select and the join condition do not change. Grouping by vchcode alone and wrapping AtypeId, UserCode, FullName and the total in MAX does that with the smallest edit. An OUTER APPLY with top 1, or a ROW_NUMBER pick, would keep the columns from a single line. That would mean restructuring the same block in seven places, though. One thing to be aware of: each MAX is taken on its own, so for a bill with several payment lines, atyeptotal and FullName may not come from the same line. Single-line bills, which are probably the common case, come out exactly as before. A bill whose AtypeId has no matching Atype row now gets NULL UserCode and FullName through MAX, the same as before.

The same kk block is repeated in every header branch: the three draft-1/10 variants over bakdly (including the ones joining Stock d2 and Branch br), the plain one, and the draft-2 variants over DlyA. All of them need the identical edit, or output will differ by bill type. The phone-interface query builders use the same kk and PayMoneyAccount constructs, so they probably need the matching fix too. That includes the strSql1 account query, which filters on a single vchcode while other callers pass a list. Those still need a look so every entry point behaves the same.

A test should cover a bill with two UsedType '2' lines and check that the header query returns exactly one row for it. It should also request two bills at once, each with its own payment account, and check that each row's PayMoneyAccount is that bill's account and that no error is raised. A bill with no payment line should return '' in the Woolorder query and NULL in the order header. A bill with a single payment line should return the same AtypeId, UserCode, FullName and total as before.